When the graph is re-rendered with fewer data points than before, point markers from the earlier render stay visible where they were, and the filled area can show leftovers from the old data. The graph should show only the current data.

Right now the render loop grows `_createdPoints` to the largest count ever seen and reuses those objects. It only touches the first `_graphData.Count` of them, so any extra markers from a longer earlier dataset stay active at their old positions. The comment even says those extra points are not hidden. The pooling itself is fine, and destroying and re-instantiating the objects would be wasteful. So I'll keep the pool. After the loop I'll deactivate every pooled point from `_graphData.Count` upward, and set each reused point active inside the loop so that a point hidden earlier comes back when the data grows again.

The mesh has a related problem. `_calculatedMesh` is given new vertices before its triangles are assigned. When the new vertex count is smaller, the old triangle indices can point past the new array and Unity complains. Calling `Clear()` first avoids that. A test should render N points, then fewer, then N again, and check which points are active and that the mesh matches each render.